On recent Android versions, reminders never show up, because the app never asks for permission to post notifications. A user can turn a reminder on and get nothing, with no hint of why. The app should ask for notification permission at start. If the user allows it, reminders should be scheduled. If the user denies it, the app should ask again at the next start. The Bluetooth strap permission needs the same care: a denial should explain itself, and a later retry should work. The tests must follow the new start-up flow.

Today a fresh start goes straight to the privacy screen, and `Phone.AcceptPrivacy` is just the consent tap and the close tap. Reminders are scheduled whether or not the app may post notifications. I want the app to raise the system Allow/Deny prompt on top of the privacy screen at every start until the user allows it, and to schedule reminders at start only once it is allowed. I am changing `AcceptPrivacy` to begin with "answer Allow", so every test built on `FirstStart` inherits the new step. The tests that spell the start-up by hand need that answer added themselves.

In this file, three tests break in different ways. The breathing-period test picks screens out of the output by position. The permission prompt adds one screen before the first tap that matters, so the skip goes from 3 to 4. The 13 periods and their expected values stay the same. The reminder-during-sleep test is subtler. Its prefs are written after the app first runs, and reminders are only scheduled at a start where notifications are already allowed. So I first run `AcceptPrivacy` alone. Then the reminder prefs are set, and the measured run only closes the intro pop-up with String100 before `StartSession`. A second start with permission already granted should not prompt again. The crash-consent test now runs the whole first start with "answer Allow": it ticks String123, then String124, taps String100 twice, and ends with `MeasuringTests.StartTap`. The follow-up checks on `CrashPermission`, the pending report and String129 stay as they are.

The edge cases I need covered elsewhere are these. A denied prompt should mean the next start asks again and the reminder flow can then go ahead. A denied Bluetooth request should show the String76/String107 alert and show no strap, and retrying should connect. The privacy screen should show "[Allow] [Deny]" at first start. Tests should assert that reminders fire only after permission is granted.